Many numeric values in the settings/globals class are written as hexadecimal literals, for example 0x3e8 for 1000, 0x43 for 67 and 0x66 for 102. These are counts, sizes, dialog IDs, slider limits and table entries. None of them is a bit pattern, so the hex form only makes the code harder to read and check against the doc comments. Several comments even restate the decimal next to the hex. Please write these values in plain decimal throughout, and in the matching buffer-length argument of the INI integer reader. Behaviour must stay the same.

Today the class mixes decimal and hexadecimal literals with no pattern. Some constants are decimal, like MAXRRINDEX = 24, MAXRRTEXTL = 100 and IDH_GRUNDFARBENDIALOG = 300. Others are hex, like MAXDATEIL = 0x100, RRDLG_UD_MAX = 0x3e8 and IDH_HINTERGRUNDDIALOG = 0x131. The lookup tables do the same: ZPGR_EINF and ZPGR_DEZI switch from 15 to 0x10 and back to 20 in the middle of one sequence. TAKTVAR_TABELLE ends in 0x578, 0x9c4, 0x1388 and 0x3a98. All RR StringBuilders use a capacity of 0x66. None of these values is a mask or flag, so hex hides the meaning. Readers have to convert by hand to check a comment like "15000 (0x3a98)" or "102 characters" against the code.

The fix is purely cosmetic: write every such literal as its decimal equivalent. The compiled values have to stay exactly the same, so I need to convert each one carefully. In the scalar constants, 0x43 is 67, 0x3e8 is 1000, 0x1ff is 511, 0xff is 255 and 0x20 is 32. Also 0x11 is 17, 0x103 is 259, 0x18 is 24 and 0x63 is 99. The dialog IDs are 0xca, 0xcb and 0xcc, which are 202 to 204; 0x193 and 0x194, which are 403 and 404; and 0x131 and 0x136, which are 305 and 310. The table entries run from 0x10 to 0x26, which is 16 to 38. TAKTVAR converts to 1400, 2500, 5000 and 15000. Then there are the initial indices 0x18 (24) and 0x2f (47), Farbanzahl 0x10 (16), and the RRAdr slots 0x10 to 0x18, which are 16 to 24.

I could instead add named constants for things like the 102-character rule capacity. That would be new API surface, though, and the request is only about readability. Plain decimal keeps the change mechanical and easy to review.

Once the decimals are in place, the comments that restate them become redundant. These are the "(0x43)" in the Z_D_DEZI summary, the "(0x3a98)" in the TAKTVAR summary, "0x66 = 102", and the hex asides in the constructor comments about indices 24 and 47. I'll strip the hex from them. The comments themselves are already correct: 67 sizes, an index of 24 giving a cell size of 16, an index of 47 giving 12, and 15000 as the top step. So the wording stays otherwise unchanged.

The same habit shows up in the INI helper GetPPInt. There the buffer length is passed as 0x14, and its doc comment says "0x14 (20) characters". I'll make both read 20 so the reader and its description match. I should also search the rest of the project for other hex literals that are really counts. Some might genuinely be bit masks or Win32 message values, and those are better left as hex, so that needs a judgement call for each one rather than a blanket replace.

Since behaviour must not change, a useful test pins down the table contents and key constants. It would check that ZPGR_EINF and ZPGR_DEZI have their expected lengths, 40 entries and Z_D_ANZ_DEZI (67) respectively, and their expected element values. It would check that TAKTVAR_TABELLE ends in 15000, and that the constructor leaves Z_d_Einf_Index at 24 with Zellen_d equal to 16. Checking that RRAdr[24] refers to RR25 and that the RR builders have capacity 102 would catch any slip in the conversion. A simple build plus those assertions should be enough.